Callers ask for the busy screen under many other command names: ShowWaitingDialog, ShowSpinnerView, ShowCustomLoader and their Hide counterparts, plus HideLoadingIndicator. Today only the two busy-screen commands do anything. The other names should show or hide the same busy screen.

The page's command handler first calls CommandsBusCommandExecutedProtected with the raw command, then switches on it. Only ShowBusyScreen and HideBusyScreen reach the code that sets the busy flag on the first view model it finds, starting with the top modal page. The waiting-dialog, spinner and custom-loader words fall through and do nothing. Rather than stack more case labels beside the busy-screen cases, I map these names onto ShowBusyScreen or HideBusyScreen just before the switch. That way there is one place that lists the aliases, and the existing flag logic stays as it is.

I place the mapping after the protected hook, so a derived page still sees the caller's original word. HideLoadingIndicator has no show counterpart here, so it only hides. Any other command passes through unchanged. Tests should check that each alias toggles the busy flag on the same view model the canonical command would, and that the hook still receives the original enum value.